The receipt check window (frmWareCheck), where a received packet's goods are counted, has no automated coverage for three things staff rely on. Scanning a good's EAN should add one count to that good's line in the packet. A scanned label for a good the packet does not hold must not count, and only the accepted scan should appear in the window's scan journal. Counting a combined receipt should queue the branch's share to the division that takes in that goods folder. The count history should list each count with its author and computer. Tests should pin all three down so regressions are caught.

These tests open a packet the way the packet journal does, by calling `New WareCheck(chk, Nothing).Open()`, not by building `frmWareCheck` by hand. That keeps the path users take, including the MDI parenting. `Open` does not return the window, so I record `PrimaryWindow.MdiChildren` before the call and take the one new child. `Single()` then also fails if opening produces zero windows or more than one. I'll put this in a small private helper because two tests need it.

For scanning, I set up a bare receipt document, a check over it, and one entry for a fresh good with an expected count of 2. Then I feed `OnBarcode` two events. The first carries an EAN and the good's code in `Goods`. The second is a "D999999" label for a code the packet does not hold. The outcome should be a single `WareCheckCounts` row reading "1 3 4600000000015", meaning count 1, source 3 and the scanned EAN. The transit ledger for the packet should sum to -1. The `_grdHistory` journal should list only the good's code with mode "EAN". The unknown label must leave no count and no journal line. I drive this through the existing `Rows` helper. It probably shows the form, runs the action and reads the named grid. I still need to check how it behaves when no grid name is given.

The combined receipt case is the most involved. I need a branch warehouse with two divisions. The good sits in folder 8000 + warehouse id, and `GoodsFolderDevisions` maps that folder to the second division, "Приёмка". A real document item with count 5 backs the entry through `wceLink`. `WareCheckEntryReduce` splits the 5 into 2 staying at warehouse 1 and 3 going to the branch. I then count 4 through the line's `AddCount`, reached by reflection on the `_grdItems` row tag because the line type is not public. The local 2 fill first, so 2 should flow to the branch. `WMSQueueIO` should then hold exactly one row, keyed by the entry's GUID, for the branch warehouse, the folder's division and a count of 2. Queuing to the warehouse's first division would be wrong, as would queuing all 4.

Two pieces of global state matter here. The logistics queue uses `soldaro.wms.ext.Program.Session`, which the program's WMS connector normally sets, so I point it at the test session. The `Devisions` cache also needs the new divisions. Both must be restored in a `Finally`, or later tests will see stale sessions and phantom divisions. The queue assertion runs after cleanup because it only reads the database.

For history, I insert two counts directly, one from 'pc1' a minute ago and one from 'pc2' now, without a user column. That way the author has to come from the default `wccUser`, which I expect to resolve to the 'admin' manager. `ShowHistory` is probably modal, so a 200 ms timer reads `_grdItems` and closes the form. The expected rows are "2 <admin name> pc1" followed by "1 <admin name> pc2", so the test also pins the order as oldest first.

The edge cases I deliberately pin are the label that is not counted, the local share filling before the branch share, and the ordering and author lookup in history. Counts are compared as rendered strings, and Now.Ticks keeps articles unique across runs.